Two bugs hit canvas row handling. Clicking without Ctrl held does not clear the existing selection, so it only clears when both Ctrl keys are down. Joining rows into one network checks the wrong starting row, so valid joins get refused or unchecked rows get merged. Both should behave correctly.

In the mouse handling branch guarded by vert_allowed, the code computes clear_selection from the source canvas or label name only when Keyboard.IsKeyDown(Key.LeftCtrl) and Keyboard.IsKeyDown(Key.RightCtrl) are both true. Holding both Ctrl keys at once is almost never what a user does. The intent is clearly the reverse: a plain click with no Ctrl resets the selection, and Ctrl-click extends it. So I negate both checks and keep the conjunction. The block then runs only when neither Ctrl key is held, and either Ctrl keeps the current selection.

In the row-joining code, check_rows_network receives row while join_rows_network receives row_start, with the same count_rows. The validation should cover exactly the range that gets joined, so I pass row_start to the check too. When row and row_start are equal nothing changes. A test should click with no Ctrl, with either Ctrl, and with both, and should join rows where row differs from row_start.